The game-over flow test writes its own battle voice table row so that the result screen has character 1's win voice (12) to preload. That fixture is no longer needed, so it should go, leaving the test to boot with the shipped resources.

The test AGameOverIsScoredRankedAndSavedWithItsUnlocksThenTheFlowReturnsToTitle calls WriteTable("db_mst_battle_voice", ...) before Boot(). That row gives character 1 a win voice of 12, and the comment says this is because the result preloads it while the battle voice table "is not shipped here". The helper R exists only to build that row. If the voice table is now available to the test through UseOwnResources, or the result no longer preloads the voice, the fixture is dead weight and may hide what the real data says. I still need to confirm which of these holds.

I am removing the WriteTable call, its comment and the R helper together, since nothing else in the class appears to use R. I am not rewriting the row some other way. The test's assertions on scoring, rank, the save and the unlocks should still pass, because they do not depend on the voice id. The one risk is Boot or the result flow failing on a missing voice table. Running the test will show whether it does.